The two Part014 test classes, the register-left tests and the arrears (nedopl) tests, each have their own near-identical helper. The helper opens the register, chooses a payer, opens that payer's list through Pomocné, switches the register to a second payer and clicks the list back. Both classes also keep the register window in a field, and the arrears tests close it separately in Dispose. The duplication lets the two helpers drift apart. I want one shared helper that both test classes use, with the register no longer held as test state. The tests should keep exercising the same scenario.

Right now Part014RegisterLeftTests.Zoznam<T> opens Evidencia > EvidOkno and types the payer into PriezvHladaj. It then opens Pomocné > cMenu, takes the last child window of type T, re-activates the register, types the hard-coded "Druhy615" and re-activates the list. Part014NedoplTests.ZoznamPrveho does the same with "Platca6151"/"Platca6152". The only other difference is that it picks the last Window that is a NedoplOkno or DovPredpis. Each class stores oRegister in a field, and the arrears Dispose calls oRegister?.EndWindow() before User.CloseWindows().

I'll make Zoznam internal static and add a cDruhy parameter that defaults to "Druhy615", so existing register-left calls don't change. oRegister becomes a local, and that means dropping the field from both classes and the EndWindow call from the arrears Dispose. User.CloseWindows() stays and probably closes the register with the rest. ZoznamPrveho then becomes a one-liner. Since Zoznam is generic on the list type, it has to map cMenu to a type. "Pom nedopl" maps to NedoplOkno and anything else to DovPredpis. That is slightly less general than the old `is` filter, but the two menus it's called with map cleanly. Taking the last window of type T is at least as precise as the old "last of either type".

There is a related fix in NovaVetaZoznamu. It no longer falls back to the list's uExtra itself and instead leaves that to PoplatnikOkna, so it uses oAktBrowser or the list. This matters for the click-back scenario: the list must keep its own payer (61501) even after the register moves to 61502. The tests should keep pinning down that a new row lands on the first payer, not on the one now chosen in the register. They should also check that nothing from the register lingers between tests once the field and its explicit EndWindow are gone.